The UI test helpers cannot yet drive the browser pane the way a user does. Tests have no way to open an address in the main form, click an element of the loaded page, or read back what lands in a column of the captured-data grid. Capturing, saving and reopening a configuration, following links and the scheduler therefore go untested end to end. Tests should be able to do these things through the form itself.

Today the helper class offers `Page`, which writes HTML into a temp folder and hands back a file URI. The new tests load their pages from a served test site through `Site.Url`, so `Page` is probably no longer needed, and I mean to drop it. I still need to check that no other test calls it. What is missing is a way to act on the page. The browser control shows the document as a `TreeView` whose node `Tag` holds the `mshtml.IHTMLElement`. So I can find the first node whose element matches a predicate and invoke the browser control's own `view_NodeMouseClick` handler with a `TreeNodeMouseClickEventArgs`. That goes through the same path a real click takes, without guessing screen coordinates in a rendered page. The tree is nested, so I walk it recursively. `First` throws when nothing matches, which gives a loud failure. A button argument, left by default, leaves room for other mouse buttons later.

Opening a page goes through `BrowserNavigation(url, false)` followed by a short pump. A column reader returns each row's subitem text, or null when a row is too short, so an assertion shows the missing cell instead of throwing. The tests should pin down the captured column names and values, the saved XML, and the replay after reopening.